The star tournament countdown loses too much time when the player leaves the app and comes back. Focus and pause events both subtract the time spent away, so one trip away is counted twice. The timer should drop by the real time away, once.

Two handlers subtract away-time when the app comes back: the focus one and the pause one. Each floors Time.realtimeSinceStartup into resumeTime and takes resumeTime - pauseTime off TournamentRemainingTime. When the player switches away and returns, both events probably fire. Both subtract from the same pauseTime, so the same interval is charged twice. The existing comment admits this.

The smallest fix is to move pauseTime up to resumeTime right after subtracting, in both branches. Whichever handler runs second then finds roughly zero elapsed and takes off nothing more. I prefer this to dropping one handler, because platforms differ in which event they send, and keeping both covers each case. Moving the mark also keeps the time-away subtraction in whole seconds, since both values are floored. I need to check how pauseTime is set on the way out. If both handlers set it on leaving, the second setter still has to land before either resume. A test should simulate pause, time passing, then focus-gain and unpause in either order, and check that the timer drops by the elapsed seconds only once.